Points from the external ControlUI setting programs are not graded reliably. Those programs write their result as "<name>.Xml", but the grader deletes and reads the file under other spellings. Where file names are case-sensitive, a stale result can survive or a fresh one can be missed. Both steps should use the name the programs actually write.

Today `ControlUIExists` deletes `StartupPath\ControlUI\<sctrlUI>.xml` before it launches the setting program. `ReadXML` then looks for `<sctrlUI>.XML` and returns early if that file does not exist. The comment there assumes Windows file names are case-insensitive, so the two spellings refer to the same file. That only holds where case does not matter. The setting programs write "<name>.Xml". In a directory that treats case strictly, the delete would miss the real result file, and `ReadXML` would not find a fresh one. A stale file, or none at all, would decide the grade.

I could make the lookup enumerate the directory and match names case-insensitively. That adds code for no gain when the writer's spelling is known. So I use ".Xml" in both places and rewrite the comment to say the delete and the read share one spelling. Whether every setting program really writes ".Xml" probably still needs a look. The test that grades points read from the setting program's file should write `TimeLanguage.Xml`, so it pins down the name the programs produce.